The context menu behaviour that fills a menu from the view model's UserActionTab only works on a RadGridView. When it is attached to a tree or a list, opening the menu fails, because the code assumes the control is a grid. I want the same user-action menu on trees and lists, and the row view model type should be stated as well. Grids must behave exactly as they do today.

In RadContextMenu_Opening the behaviour casts AssociatedObject straight to RadGridView before it checks anything. The only check is an exact GetType() == typeof(RadGridView) comparison, and it guards only the clicked-cell lookup. On a tree or a list the cast throws as soon as the menu opens, and the empty-area branch calls grid.UnselectAll() anyway. I will use a soft cast instead. A null grid then skips both the GridViewCell lookup and the UnselectAll. SetItems(vm, e) still runs, so a non-grid control gets its items with no cell context. A side effect is that subclasses of RadGridView now count as grids, where the exact type check used to exclude them.

The class becomes generic in T, the row view model type, so the behaviour states the type of the control's rows. Every place that attaches the behaviour has to change with it. Generics are awkward in XAML, so those places probably need concrete subclasses or another way to pass the type; I still need to check them. Tests should cover three cases: opening the menu on a tree or list, both on an item and on empty space, must not throw and must fill the menu; on a grid, an empty-area click must still clear the selection; and a cell click must still resolve the clicked cell.